The printed sales report code compares invoice types against bare numbers (0, 3, 4, 5). Reading it means remembering which number is a sale, a purchase, an expense or a payment on account. That makes the refund, discount, expense and abono rules easy to misread and easy to break when edited. I want these checks written in terms of the named invoice types the project already has. The comments should say Compra, Gasto and Abono rather than type numbers. Every printed line and total must come out exactly as it does today.

The report loop walks the items and branches on `item.InvoiceType` and `item.Paid`. A type of 0 with Paid 3 prints "[Reembolso]". A type of 5 with Paid 1 prints "[ABO]" plus the invoice code and also adds its total to both `Total` and `ventas`. Types 3 and 4 with Paid 3 add to `Gastos`. Within the non-hidden branch, type 0 drives the sales accounting. All of these are raw integers, and the comments describe them as "types 3 and 4" and "type 5". Nothing in the code says what those numbers mean, and that is the whole readability problem.

The project already has an `InvoiceType` enum with `Venta`, `Compra`, `Gasto` and `Abono`. I will compare against `(int)InvoiceType.X` and leave `item.InvoiceType` as the int it is now. Changing the property's type would ripple into every file that reads or stores it, and this should stay a local cleanup. Before I swap anything, I need to confirm in the enum's definition that `Venta` is 0, `Compra` is 3, `Gasto` is 4 and `Abono` is 5. If any explicit value differs, the substitution silently changes which items count as expenses or abonos. That is the one real risk here.

I will leave the `Paid` values 1 and 3 as numbers. I would rather not guess at a mapping for them in this pass. I will also leave the separate Compra and Gasto checks alone, even though they do the same thing. Merging them is tempting, but keeping them as they are makes the type-for-name swap easy to check side by side.

While I'm here, I'll fix two small things. One is the stray double semicolon after the "Pendiente" print. The other is the local `temp` in the payments parsing: I'll rename it to `fields`, since it holds the ';'-split columns of which index 1 is the pay type and index 2 the amount. The split and indexing stay as they are, so a short line still fails into the existing try block the same way.

The behaviour must not move at all. A good test prints a report from a fixed set of items and compares the result with the current output. The set should include a Venta with Paid 3, a discounted Venta, an Abono with Paid 1, and Compra and Gasto items with Paid 3 and with other Paid values. It should also include a hidden item. The "Pendiente", `Gastos` and `ventas` figures, and the order of the printed lines, must match exactly.